The asset manager's loading code uses names that say the wrong thing. In the entity, effect, UI, sound and scene load methods, the object returned by the loader is held in a variable called `bundle`, even though it is the prefab that gets instantiated, not an asset bundle. The private helper that builds a texture from raw bytes is called `serializeImageFormBytes`, which is misspelled and describes the opposite of what it does. Readers misread these paths as bundle handling or serialization. The names should describe what the code really holds and does, with behavior left exactly as it is.

Each of the five load methods follows one pattern. It tries `GetPoolItem(name)` first. On a miss it calls the matching loader method (`LoadEntity`, `LoadEffect`, `LoadUI`, `LoadSound`, `LoadScene`) and stores the result in `bundle`. If that result is falsy it logs " Load Asset [{0}] failed!" and returns null. Otherwise it instantiates it with `UnityEngine.Object.Instantiate`, sets the clone's name to the load name and returns it. The value passed to `Instantiate` is the template asset, not an AssetBundle. Calling it `bundle` suggests to a reader that the bundle must be unloaded or managed, which is misleading in code that sits next to real bundle handling.

The texture helper takes a byte array and a name and fills a texture. Its own comment says 512x512 is a placeholder that `LoadImage` resizes. It is a decode from bytes, so "serialize" is backwards, and "Form" is a typo for "From". Its only caller in the shown code is the method that reads a local file into bytes and then calls it with `Path.GetFileNameWithoutExtension(filePath)`. The method is private, but I still need to search the project for other uses before renaming. The new name is `textureFromBytes`, kept in the file's lower-camel private style.

I considered pulling the five near-identical load bodies into one shared helper that takes a loader delegate, since the duplication is plain. I am choosing not to. The goal is clarity of names with zero behavior change, and a refactor would widen the review. It would also put the entity method's comment about names keying the pool and `ReleaseRef` onto shared code. So I rename `bundle` to `prefab` in all five methods, keeping the null check, the log text and the `obj.name = name` assignment as they are.

Related cleanup in other files fits the same goal. The download callbacks that take `byte[] _www` get a `bytes` parameter name. A redundant `moduleName` alias of `fullName` in the Lua package setup goes away. A list sort lambda drops its explicit parameter types, and the drawing code's `yy`/`rr` become `halfHeight`/`radiusSq`, with the `(float)` cast on `times` dropped from the division. None of these change semantics. The division stays a float division because the numerator is cast.

There is no new behavior, so a test should pin down that nothing changed. Loading a known prefab through each method should still return an instance named exactly as requested. A missing asset should still log the failure and return null, and a second request should still hit the pool. For the texture path, reading a local image file should still produce a texture with the image's real dimensions. That confirms the renamed helper is wired to its caller.